The QC editor control no longer builds against the current libraries, for two reasons. First, it still refers to the persistence manager by its old Colibri name, which the rest of the QC module is dropping for the Selratia name. Second, its page registrations on the bar manager rely on a short form that no longer works as before. The control should compile again and behave exactly as it does today. The report option menu items and their click handlers must read the same connection string, and every editor page, including the optional change log, must register as it does now.

Today the control builds its export menu in the constructor. When the user has the report permissions, it adds two report option items. Each item's label and settings come from UserSettings.Instance.GetPrintSettingsQcReportOption1/2, and both are fed ColibriPersistenceManager.Instance.ConnectionString. The two click handlers, simpleButtonReportOption1_Click and simpleButtonReportOption2_Click, make the same calls again when they pass settings to Reporting.ReportCreator.CreateReport. Further down, each editor page is docked to fill and registered with barManager.Add. The attributes, design, standard selection, limits, properties, job display and, conditionally, change log pages pass just a button and a control. The QC tab passes an extra true, and the comment there says no other page uses that flag.

The first problem is the rename. The sibling files in this module are moving from ColibriPersistenceManager to SelratiaPersistenceManager, both for Instance.ConnectionString and for the static IsInitialized check. This file still uses the old identifier, so it has to follow. The rename is mechanical. The connection string is the same one, so the report settings it looks up should not change. There are four spots: two in the menu setup and one in each of the two click handlers. I want the menu label and the handler to keep using the same source, so that the name shown always matches the settings used.

The second problem is barManager.Add. The QC tab already calls it with a third boolean, and the other pages call it with two arguments. I expect the two-argument form has been dropped from the bar manager, or made ambiguous, alongside these changes, though I still need to check that against its definition. I could bring back a two-argument overload on the bar manager. I prefer to pass the flag at every call site. That makes the one page that differs, the QC tab with true, stand out against the others, which is exactly what the existing comment points at. The key condition is that false reproduces the old default for those pages. I need to confirm that the previous two-argument behaviour amounted to false before I commit to it. If it did not, the pages would silently change how they register.

The change log page is the edge case. It is only added in the branch where it is enabled and made visible, and it must get the same explicit false as the other ordinary pages. The else branch stays as it is. Nothing about docking or the order of registration changes.

Beyond this file, the other QC files are already taking the same rename: the report option captions, the dialog's IsInitialized check and JobAttributesControl. Any remaining reference to ColibriPersistenceManager elsewhere in the module will still need a search. Names like HasColibriPermission are a separate API and stay as they are here.

A test should pin down three things. The two report option items still appear only with the job report or advanced job report permission. Their names come from the print settings for the current connection string, and clicking each one passes those same settings to CreateReport. The pages should also be checked: the QC tab is registered with the flag set, and every other page, including the change log when enabled, is registered without it.